The DTOs for versioned master data (parameter definitions, method definitions, sample types, request templates and others) are changing so that an object's version number is carried by a property called `ObjectVersion` instead of `Version`. The parameter definition service still reads and writes the old name, so it no longer builds against the DTOs. It must use the new name everywhere it handles a DTO's version. Creating a new version, saving a definition and updating the record must keep exactly the behaviour they have today.

Right now the parameter definition service reads and writes the DTO's `Version` throughout. When it creates a new version, it stores the source version in `lOriginalVersion` for the audit data. It then sets the DTO's version from `VersionValidator.GetNextPossibleVersion(Of RndvPr)` and throws with the `GetParameterDefMaxVersion` message if the result is below 2. After that it hands the new ID and version to the child updates: access rights, attributes through `FindFast`, method definitions and chart types. Translations are copied only when the new version is more than one above `aParameterDefinitionVersion`. The save path also uses the DTO version in several places. It checks for version 1 with ID 0 to decide whether to take a new sequence ID. It looks up the current status with a LINQ `Where` on `aOldParameterDefinition`'s ID and version. It passes the new ID and version to the access right, method definition and chart type `Update` calls and to the `FindFast` whose entity goes to `Attributes.Update`, and `UpdateParameterDefinitionRecord` reads them from the DTO for its own `FindFast`. The method definition header built for the parameter definition also sets the DTO version from the entity's `VERSION`.

The need is the shared rename. The method definition, sample type and request template services are switching to `ObjectVersion` on their DTOs, including `MethodDefinitionHeaderDTO`, which this file builds directly. If this file keeps `Version`, it stops compiling. The name `Version` is also vague on DTOs that may carry other kinds of version information, which is probably why the property is being renamed.

One option is to leave a `Version` property on the DTOs that forwards to `ObjectVersion`. That would let this file stay as it is, but every DTO would then expose two names for one value, and new code could pick either. I prefer a straight rename at each DTO access. That keeps a single name and leaves the logic untouched. The EF entity properties stay as they are: `lPr.VERSION` and `lActualRndvMt.VERSION` are entity columns, not DTO members. The method parameter `aParameterDefinitionVersion` is not a DTO property either, so it keeps its name.

The value's type looks unchanged. `lOriginalVersion` is still declared as `Decimal?`, and the save path still calls `.Value` on the DTO's version. So the existing edge cases should carry over as long as the new property really has the same nullable type. A version of `Nothing` makes the `< 2` comparison `Nothing`, so the throw is skipped, exactly as before. `.Value` in the version-1/ID-0 check still throws on `Nothing`. The LINQ predicate only captures a different member name, which EF should translate the same way, though I want to confirm the query still runs against the database.

Other parts of this file may still read `.Version` off a DTO outside the places I'm changing. The compiler will find those, so I'll fix whatever it flags. Less obvious are any consumers that reach the property by name through reflection or serialization. The multilanguage helpers and any JSON contracts sent to clients probably fall into this group, and they need a look so the wire format doesn't change by accident. The other services are being updated the same way.

Tests should pin down behaviour, not the name. Versioning a parameter definition should assign the next possible version and reject anything below 2. All child rows should land under the new ID and version. Translations should be copied only when the gap from the source version is more than one. Saving a DTO with version 1 and ID 0 should get a sequence ID and insert its children. Saving an existing definition should still find its status by the old ID and version. The method definition header DTO should carry the entity's version.